The Death Stab hurt effect runs out too early whenever the per-frame decay factor is fractional. Casting to an integer throws away the fraction, so every tick removes at least one whole unit. The hurt duration should shrink by exactly the factor, so it lasts as long as intended at any frame rate.

In DeathStabEffect, `_hurt` is an int. Each update subtracts `factor` and casts the result back to int before clamping at zero. The existing comment says so directly: 35 - 0.5 becomes 34. So when `factor` is below one, or has any fractional part, the counter drops faster than the elapsed time warrants. The effect then ends early, and how early depends on frame timing. I could add a separate fractional accumulator beside the int, but storing `_hurt` as a float is simpler and keeps one source of truth.

I'll change `_hurt` to float and clamp with `Math.Max(0f, _hurt - factor)`, then delete the outdated comment. The `_hurt == 0` check still works because the clamp produces exactly 0f once the value would go negative. Wherever `_hurt` is assigned it will now widen from int implicitly. Those spots probably need a quick look anyway. A test should confirm that a start value of 35 with factor 0.5 lasts 70 ticks before ReleaseHurt fires.